When a gem boost is activated, the tier the player ends up on is not tied to the tier that was checked and charged for. It should become exactly that purchased tier, so the current tier, the price paid and the next price always agree.

Right now activate_boost checks that TierNext is a valid index into m_tiers and charges m_tiers[TierNext].Cost. It then restarts the income multiplier for GEM_BOOST_DURATION and advances the tier with "if (TierCurrent < TierMax) TierCurrent++". That increment is a separate rule from whatever TierNext computes. If TierNext is not simply TierCurrent plus one, or if TierMax and the tier list disagree about the top, the player can land on a different tier than the one they paid for, or stay where they are. Tweaking the TierMax comparison would only patch one of those cases.

I'll read TierNext once into a local, use it for the validity check, and assign it straight to TierCurrent after a successful charge. The cost lookup runs before TierCurrent changes, so it probably resolves to the same tier, but that is worth a check. A test should pin down that each activation leaves TierCurrent equal to the TierNext read before the call, that an invalid next tier returns early with nothing changed, and that a failed charge leaves the tier untouched.